Stopping sync on a folder currently detaches it: after StopSync it no longer appears in the attached-folders list. Users then cannot see the folder or detach it explicitly afterwards. A stopped folder should stay attached and listed until the user detaches it or removes its storage.

Today the remote namespace test expects that after NamespaceAPI.StopSync(name) succeeds, GetAttachedFolders no longer lists the folder whose CloudFolder is root + "/docs". So stopping sync also drops the attachment. That merges two separate actions. The desktop agent flow treats "stop" and "detach" as distinct steps, and detach is only reachable while the folder is still in the list. I'm keeping StopSync to pausing sync and leaving the attachment record alone, rather than having Detach work on entries that are no longer listed.

The remote test should now assert that the docs folder is still contained after StopSync. The following RemoveStorage calls then check cleanup: the first succeeds and the second fails. The desktop agent test gets a matching assertion between StopSync and Detach. The server-side StopSync handler probably still removes the attachment and needs changing. Callers that depended on the implicit detach need a look too.